When saving a mill receipt, the header's total discount is wrong whenever the rows carry discounts. The stored total should be the sum of both row discount columns. Today only the first column's sum is kept and the second column's amount is lost. A discount typed in the header should still be used when the rows have no discount.

The code totals the two row discount columns into num1 and num2. If both are zero and txtTDiscAmt holds a positive value, num1 takes the typed value. Otherwise the else branch writes the rounded num1 + num2 straight into TDiscAmt on the current MillRcvdMst. As the existing comment notes, TDiscAmt is assigned num1 again a few lines further on. That later assignment overwrites the rounded sum with num1 alone, so the second column's total is dropped. The typed-value path works only because it already goes through num1.

I'll make the else branch set num1 to Math.Round(num1 + num2, 2). Both paths then end in num1, and the one later assignment stores whichever value applies. I prefer this to removing that later assignment, because the typed value depends on it. I'll also rewrite the comment to match. Anything else further on that reads num1 will now see the combined, rounded discount, so I still need to check those uses, for example any net amount calculation.

Tests should cover:
- a discount only in the second column,
- discounts in both columns, with sums that need rounding to 2 places,
- both columns zero with a positive typed header value,
- both columns zero with an empty or zero text box.